When a new record's settings are applied while the device is offline, the settings update should still work and keep each trigger element's saved checked state. Today that update cannot tell whether it is offline, and the trigger checked-state pairing is locked inside one view model.

Right now `PoDoCheckedModel`, which pairs an `M4_PoSign` with an `isChecked` flag, is nested inside the view model class in `IRIS.ModelView`. The only places that use it are `poOscCheckedList` and `poOscPrimaryCheckedList` there, and its comment says `UpdateSettings` refreshes the flag from the element. The Iris120 view model calls `MUpdate.UpdateSettings()` with no argument when `IsNew` is set, so the update cannot branch on `IsOffline`. I am passing `IsOffline` through. Because the offline path probably needs to build or read these checked lists from outside the owning view model, I am moving the class out to its own type in the same namespace. It keeps the same `po` and `isChecked` members and the same constructor. Keeping it nested would force every outside caller to spell out the outer class name and would tie the updater to that view model.

Any remaining outer-qualified references to the type will stop compiling, so I need to search for them. I also need to check whether anything serializes this type by its nested name. In the Iris120 view model file I am removing usings that are no longer needed. A test should confirm two things: an offline settings update for a new record still refreshes each `isChecked` from its element, and the online path behaves as it did before.